The .NET Core configuration list shows only applications already recorded in the agent settings store. A .NET Core app running under "dotnet" that has never been configured does not appear, so there is nothing to select and enable profiling on. The list should also include applications that are running right now.

Today LoadConfigurationData reloads the settings store and builds one configuration per stored DotNetCore entry. It always passes null as the process to CreateConfiguration. Running processes are never consulted, so an unconfigured app is invisible. I want to enumerate the "dotnet" processes and map each process's assembly name, via GetDotNetCoreProcessName, to its Process. Then I union those names with the stored identifiers, ignoring case, so an app that is both stored and running shows up once. The running process, where there is one, goes to CreateConfiguration, and stored-only entries still get null.

Reading another process's command line can throw, for example on access or when the process exits mid-scan. I catch that and skip the process, and I also skip a null name. Two processes with the same assembly collapse to the last one seen. A test should cover stored-only, running-only and overlapping identifiers that differ in case, and check that an unreadable process is left out.